The reading-interval enum members are named inconsistently. This form uses `day` and `_30_seconds`, while another reporting form uses `_24_Hours` and `_30_Secs` for what appear to be the same values. We want one uniform naming scheme that says the duration plainly, so interval code reads the same everywhere and is harder to misuse.

The form fills `cboTimeInterval` from `ReadingInterval.GetAvailableReadingIntervals`, passing the day interval. It keeps only entries whose integer value is greater than the 30-second member, and it preselects the first entry equal to the day member. The enum is being renamed to a unit-plus-count scheme, so here `day` becomes `Minutes1440` and `_30_seconds` becomes `Seconds30`. I only change names. The casts, the strict greater-than filter, the null check on `selectedInterval` and the preselection logic stay as they are. The comment still mentions `_30_seconds` and "day", so I should probably update it to match.

Other files that reference the old names have to move in step, such as the sibling form that used `_24_Hours` and `_30_Secs`. I still need to search the whole project for leftover references, and I must check that the enum's numeric values are unchanged, because this filter compares raw integers. A test should confirm that the combo lists the same intervals as before, still leaves out 30 seconds and anything shorter, and still preselects the 1440-minute entry.